The deploy tool always assumes Windows when it builds file paths. It hardcodes the operating system as "win", so it uses backslash path patterns even on Linux or macOS, and runs there get paths it cannot use. It should detect the real platform so that backslashes are used on Windows and forward slashes elsewhere.

Right now AV145OperativeSystem is set to the literal "win" and then lowercased. The status message therefore always reports "win", and the check StringUtil.Contains(…, "win") always takes the backslash branch. The else branch with the slash variants never runs. That is the bug: on a non-Windows host the tool builds backslash paths. I want to read the platform at runtime from Environment.OSVersion.Platform.ToString() and leave the existing lowercase-and-contains logic as it is. On Windows that string lowercases to "win32nt", which contains "win". On Linux it gives "unix", which does not. I could use RuntimeInformation.IsOSPlatform instead, but then I would have to restructure the string check. Reading the platform name keeps the status message meaningful and the branch unchanged.

One thing I still need to check: on macOS with .NET Core, Platform should report Unix and not MacOSX, so it also takes the slash branch, which is what I want. I also need to confirm that the slash branch produces correct paths, since it has never run. A test should pin down both: on Windows the backslash patterns are chosen, and on a non-Windows host the slash patterns are chosen.